The log client's and app communicator's receivers never actually listen. Their Start methods always return false, so Log.Initialize and AppCommunicator.Initialize give up before any sender is created. As a result, nothing reaches the log server, and it cannot send Start, Stop or Filter commands back. The receivers need to listen for real and stop listening when disposed, so logging and app-to-app messaging work end to end.

The shared receiver base currently holds only the web URI. Its DisposeReceiver does nothing, and the derived receivers' Start methods are stubs that return false. I want one protected helper in the base that creates a LocalMessageReceiver under a given name, hooks the caller's MessageReceived handler, and calls Listen. On ListenFailedException it returns false, so a derived class can probe names in turn: LogClient_1 up to MAX_RECEIVER_COUNT for the log receiver, and name_1 and so on, or the bare name in retry mode, for the app receiver. The name that succeeds gives the instance id. Keeping the try/catch in the base means each subclass only loops over names. The receiver is stored only after Listen succeeds, so a failed probe never replaces a live one. DisposeReceiver then disposes the stored receiver, if there is one, and clears the field so a second call is harmless.

A failed receiver is not disposed, which probably doesn't matter since it never listened. A test should act as the log server: listen under the server name, check that the first message carries the client id, and send commands to LogClient_<id> to confirm that filtering, Stop and Start take effect.